In the trade window under Mono, single-clicking a position row does not reliably load that contract's code into the order panel. The handler depends on the grid's selected row, but the click arrives before that row is selected. One click should load the clicked contract, and a test should prove it.

The position grid's single-click handler reads the contract id from dataGridView1.SelectedRows[0] and passes it to main.Kc. Under Mono, CellClick fires before the clicked row becomes selected. So the handler picks up whatever row was selected before, or it throws because nothing is selected and lands in the catch. Reading from dataGridView1.Rows[e.RowIndex] takes the row straight from the event args, so the result no longer depends on the order of events. I'll leave a comment explaining why.

The existing test hides the bug. It selects the GC2408 row before raising OnCellClick, so the handler finds the right selection no matter which row the code actually reads. I'll clear the grid's selection first, raise the click on the GC2408 row, and assert that the code box shows GC2408 while path and flag stay at index 0. The double-click handler probably still reads the selection, so the test re-selects the row before raising OnCellDoubleClick. That handler still needs a look of its own.